The log settings are saved before the logging configuration gets changed, and presumably restored afterwards. The log date mode is not among the saved settings, so it can be left changed. It should be preserved and restored alongside the filename, mode, interval and before/after settings.

Right now the save step puts a fixed set of entries into m_SavedLogSettingList, keyed by VAR and taken from m_Bo.GetDataItem(...).ValueObject: VarLogFilename, VarLogMode, VarLogTimeInterval, VarLogBefore, VarLogAfter and possibly more below. VarLogDateMode is missing from that set. Anything that gets changed later and restored from this list will therefore keep whatever date mode was last set. The simplest fix is one more entry, read the same way and placed right after VarLogMode with the other mode-like settings.

I still need to look at the restore path. If it loops over the dictionary, the new key is restored automatically. If it names each VAR one by one, it needs a matching line. I also want to check that VarLogDateMode exists as a data item on m_Bo, because a failed lookup would break the whole save. The list is probably keyed so duplicates throw, so the save has to run only on a cleared list, as it does for the other keys. A test should change the date mode, run save, modify and restore, and check that the original date mode value comes back.